The Credits screen and the help overlay dialog are never registered with the GUI setup, so the navigation and display services cannot open them. The main menu cannot show the credits, and gameplay or menus cannot bring up help. Both should open on request without being held in memory when nobody is using them. This file also carries an unused using directive that should go.

Today the GUI bootstrap in DominoRun.Gui sets up views in two ways. It adds resident navigation entries, such as LevelSelectionView and GameView, through AddNavigationEntry, and resident display entries, such as MessageDialogView, through AddDisplayEntry. It registers lazy entries, such as DownloadedLevelGalleryView and ServerLevelSelectionView, by type and name through RegisterNavigationEntry. Neither MainMenu.CreditsView nor Dialogs.HelpOverlayDialog.HelpOverlayDialogView is wired in, so nothing can navigate to or display them. Credits and help are rarely opened, so I register them lazily like the galleries rather than adding them as resident instances. Credits goes in as a navigation entry under ViewNames.Credits, next to the gallery registrations. The help overlay goes in as a display entry under ViewNames.HelpOverlayDialog, in the MISC section beside MessageDialogView. The comment there explains that some entries stay resident so navigation does not unload them, and I probably want the same behaviour for the overlay.

Both ViewNames constants need to exist. The help view type also has to be reachable at that nested namespace path, which I need to confirm. The using for DominoRun.DataProviders.Embedded.Impl appears unused here, so I drop it, as other files drop stale usings in the same pass. A test should check that navigating to Credits and displaying HelpOverlayDialog by name each build the right view type, and that navigating away does not unload the overlay.